The parameter names used to build paint schemes don't describe what the values do. "SatWeight" and "ValWeight" on a colour override are plain saturation and value, and "Hue" doesn't say it's in degrees. On layers, "density" is really a cutoff, and "minFacing" doesn't describe what it controls. "skin" and "assemblyCohesion" on a scheme are also misleading. Every faction's scheme file (Replicators, Tauri, Wraith, Empire and the rest) should read with accurate, self-explanatory argument names, so authors can tune liveries without digging into the engine. Every scheme must still render exactly as it does today.

The Replicators file builds three near-identical hulls: Swarm, Bug and Human. They share one emissive override, ColdWhiteGlow, constructed with Hue: 205f, SatWeight: 0.05f and ValWeight: 1f. Each hull has a "block-assembly" checker layer and a "cell-drift" cell-noise layer, passed density: 0.50f or 0.675f and minFacing: 0 or 1. Each SchemeDefinition gets skin: SkinRole.None and assemblyCohesion: 0.05f. All of these are named arguments, so once the parameters they bind to are renamed, this file stops compiling until every call site follows.

The need is readability, not behaviour. The weight-style names suggest the saturation and value get blended or scaled, when they are simply the target colour components. The layer "density" compares against the field and acts as a threshold, so the new name threshold matches what it does. "minFacing" becomes expendability. On the scheme itself, the base skin is easy to confuse with the per-layer skin argument, and "assemblyCohesion" really caps how much accent the scheme may carry. So the targets are hueDegrees, saturation, value, threshold, expendability, baseSkin and maxAccentCoverage. In the sibling files PanelVariation's variantShare becomes fraction and Band's from/to become lo/hi. Layers.Of's skip becomes mirror, and the Wraith call sites keep passing false under it. I still need to confirm that mirror: false carries the same meaning skip: false did there, and not the inverse.

I could leave the old names as obsolete overloads or keep aliases for a transition. But optional-parameter overloads that differ only by name invite ambiguity, and all callers live in-tree. A clean rename across every scheme file in one pass is simpler than a deprecation layer nobody outside needs. RoleOverride used PascalCase argument names, which suggests positional record parameters that double as property names. If those properties get renamed too, any code reading .Hue, .SatWeight or .ValWeight probably needs updating as well, and I should search for it.

There are a few traps. The per-layer skin argument on Layers.Of keeps its name; only the scheme-level one becomes baseSkin. I mustn't over-apply the rename there. Fields.CellPick already has its own threshold parameter, distinct from the layer-level threshold, and the Wraith bio-veins layer uses both. The rename must not conflate them or shift values between them. Positional arguments such as recipe and layers are unaffected. Every numeric literal must carry over unchanged: the 0.05f coverage, the checker scales 6, 3 and 4.5, the cell-noise scales 5, 3.5 and 4, and the 0.50f/0.675f cutoffs. Otherwise visual output drifts silently.

Beyond this file, the rename touches every scheme file: the Tauri, Wraith and Empire files and the remaining faction files. It also touches the Common helpers whose signatures change, and any tests or tools that construct RoleOverride, layers or schemes with named arguments. The descriptive comments, like the one on ColdWhiteGlow about near-zero saturation at full value, still read correctly under the new names and need no rewording.

The compiler catches missed call sites, but not swapped or altered values. A test should pin down that each registered scheme resolves to the same output as before. That means the same override hue, saturation and value, the same layer cutoffs and expendability, and the same base skin and accent cap. The best form is a snapshot of the resolved per-block colour roles for a fixed sample hull across all schemes, including Swarm, Bug and Human.